The payment-type constants for advance payments in this handler are misspelled: they say "CACH" where "CASH" is meant, for both the cash and the non-cash advance types. The typo makes the code harder to read and search. Anyone grepping for advance cash handling misses these names, and the non-cash one reads oddly. The names should be spelled correctly everywhere they are used in the receipt and payment-summing logic. Behaviour must not change: the same type indices should keep counting as cash or card, and advance detection should stay exactly as it is.

The handler declares integer constants for payment type indices: CASH, NON_CASH, NON_CASH_KORP, CREDIT, NON_CASH_SOCIAL, and two advance types. The advance types are spelled ADVANCE_CACH (3) and ADVANCE_NON_CACH (4). They are used in several places. One is the check that decides whether every payment in a receipt is an advance (isContainAdvance). The others are the sums that compute receivedCash and receivedCard from PaymentList in two separate code paths. In the first path, cash also includes CREDIT. In the path further down, cash is only CASH plus the cash advance.

Nothing is functionally broken. The problem is purely the misspelling "CACH". It hides these identifiers from anyone searching for "CASH". It also makes ADVANCE_NON_CACH look unrelated to NON_CASH, which is the card-side grouping it belongs to. The fix is to rename the two constants to ADVANCE_CASH and ADVANCE_NON_CASH and update every reference.

I am renaming rather than adding correctly spelled aliases next to the old names. They are private const fields, so no code outside this class can depend on them. Keeping both spellings would just leave two names for one value. The values 3 and 4 stay exactly as they are, because they must match the type indices arriving in fiscalDocument.Receipt.Payments. I'm also leaving the differing cash groupings alone. Whether CREDIT should count as cash in the second path is a separate question, and folding it into a rename would hide a behavioural change.

The compiler catches any reference I miss, since the old names will no longer exist. The only risk is if the old names also appear in strings, comments, or reflection. That seems unlikely for private consts, but I'll run a quick search of the file for "CACH" after the rename. It is also probably worth checking whether other handlers in the project carry the same misspelled constants. That would be a follow-up, not part of this change.

Tests should pin down that behaviour is unchanged. A receipt paid entirely with type 3 or 4 should still be detected as an advance. A mixed receipt should not be. Type 3 should land in receivedCash and type 4 in receivedCard in both code paths. If such tests already exist, running them before and after the rename is enough. If not, a small case covering those sums guards against accidentally swapping the constants.